When the example host boots, GameManager's Start can play the intro theme before AudioManager has made its audio sources. The theme then isn't found, and the intro music doesn't start reliably. The example needs AudioManager to be ready first, so the intro theme plays on boot.

This file registers the example's build list: the boot scene, the level scenes by world and number, and the Sandbox. It sets no script execution order. So AudioManager and GameManager probably initialise in whatever order the engine picks. When GameManager's Start asks for the intro theme before AudioManager has built its sources, the lookup fails with "Theme not found". The project setting that fixes this in a real Unity project is script execution order. The matching call here is Engine.SetExecutionOrder, and I give AudioManager -1 so it runs ahead of the default. I keep that in the same registration method and widen the header comment, because this file now holds more than the build list.

The services test should check that introMusic is playing and that nothing logs "Theme not found". It should also pin that lowering channel 0 acts on the playing intro theme: introMusic's volume reads 0.6. For that, the theme-channel lookup in AudioManager should prefer the theme that is playing in the channel over a stopped one.